The test project has two separate helpers that do the same job: showing a form under Xvfb, pumping messages, taking snapshots of controls, and sending real mouse and keyboard input through XTEST. One lives in the Forms tests as `Ui`, and the Window tests use another called `X`. Fixes and new abilities added to one never reach the other. I want a single shared input and snapshot helper that every test area can use under one name. The existing control and window tests should keep checking exactly what they check now.

Right now the control tests in this file (SPanel/SButton glass, the multi-status button, SwitchButton) drive everything through `Ui`. They call `Ui.Show` to host the controls, `Ui.Pump`, `Ui.Snap` to grab a bitmap, and `Ui.Near` to compare colours with a tolerance. Input goes through `Ui.MoveTo`, `Ui.Button` and `Ui.Click`. `Ui` is declared in `Tests.Forms`. The window tests under `Tests.Window` call a separate `X` class with the same shape: `X.Pump(300)`, `X.Snap(form)`, `X.MoveTo`, `X.Button`. Two copies of the P/Invoke plumbing into libX11 and libXtst is the real problem. Any improvement to clicking or snapping has to be made twice, or it drifts.

I'm moving the helper out of `Tests.Forms` into the parent namespace `Tests` and calling it `XInput`. Both `Tests.Forms` and `Tests.Window` sit under `Tests`, so the class resolves from either without a new using directive. The name also says what it does: it feeds X input and reads X state. I considered simply adding `using Tests.Forms` to the window tests and deleting `X`. That would make window tests depend on a namespace meant for control tests, and `Ui` is too generic a name for something this tied to Xvfb. A namespace alias would only hide the duplication. The `X` class should go away once nothing references it, and I still need to check that nothing else uses it.

While merging, `Click` becomes more useful. Its coordinates become optional and default to the centre of the control. It takes an optional modifier key as an X keysym name such as "Control_L". It keeps a stopwatch since the last click and waits briefly if the next click comes too soon, so two clicks aren't merged into a double-click. The helper also gains a few more libX11 imports for the root window and properties. Every call site in this file passes explicit coordinates and no modifier, so their meaning doesn't change.

The double-click guard matters for an edge case here. The SwitchButton test clicks twice in a row at (20, 15) and then expects `SelectedIndex` to be 0. That sequence assumes each press is handled as a separate single click. With the guard inside `Click`, the test no longer depends on how fast the two calls happen to run. The `MoveTo(form, 198, 58)` calls that park the pointer away from the control before snapping stay as they are. They keep hover state from tinting the pixels being checked.

For this file the update is mechanical: every `Ui.` becomes `XInput.`, and nothing else moves. The argument lists, tolerances (40 and 90 where given, the default elsewhere), pixel positions and assertion messages stay exactly the same. The other Forms test file (the SLabel wrapping test, the selector test, the SplitPanel drag test) gets the same rename. The Window tests swap `X.` for `XInput.`. Any test file not updated will fail to compile, which is an easy way to confirm nothing is left on the old names.

For verification, the existing tests are the specification. The gradient and glass-band pixel checks, the normal/hover/pressed/disabled frames of `MultiStatusImage`, and the SwitchButton selection bar and index clamping must all pass unchanged. So must the caption colours, the close box and the drag/resize tests on the window side. If any pixel assertion moves, the merged helper behaves differently from one of its predecessors. That is most likely in `Pump` timing or in `Snap`, and I would compare the two old implementations there first.